The one-line linear 3D annotation create request holds a linear edge, its occurrence path and a bounded plane, but it creates nothing. When a user places a length dimension on a single straight edge, no dimension appears on the annotation plane. The request should create a linear dimension that measures the edge's length on the annotation plane, with its text placed near the cursor. This should work the same way for the final placement and for the preview.

Right now this request only stores the edge id, the edge path and the bounded plane for a one-line length, and it inherits whatever Execute the base dimension request provides, so no dimension gets built. The sibling requests for two lines, line-to-circle, two circles and concentric circles are getting their own Execute overrides in the same pattern. I want this one to match them rather than build a different path. I check that mBoundedPlane is set and that GetLinearEdge resolves mEdgeID and mEdgePath to a LineSeg3d. If either check fails, nothing is created. Otherwise I fetch the annotation plane through FIAnnotationPlaneRequest.GetAnnotationPlane, passing !GetPreviewFlag(). I project the line's start and end onto that plane with FIRealDwg.PointProjectToPlane and convert them to root space, and I take the plane normal into root space as the alignment.

The text point comes from GetRootTextPointFromCursorPoint applied to LastCursorPoint. If that fails, I skip creation rather than guess a position. Otherwise CalculateDistanceDimMiddleTextPosition centers the text between the two ends. FIRealDwg.AddLinearDimension then returns an id, which I wrap in a Freeway3DAOneLineLinearDim before calling AttachAndUpdateDimension. An edge lying oblique to the plane should measure its projected length, not its true length. A test should pin that down, along with a null plane, a non-linear edge, and preview versus final runs.